When the processed result can't be downloaded, the job is ended by its own hand-written failure handling rather than the same path a task error takes. The two can drift apart in what they report, log or signal. A failed download should end the job exactly as a task error does.

Today the catch around the result download does its own cleanup. It sets CreatImgEnd, assigns PermanentData.Creatfailed to CurrentCreatResult, and writes "服务器异常" into ErrorMsg on that shared object. It then logs the exception message through DiaryLog, raises StatusChanged with a BaseEventArgs2(1, null, null), and returns. That copies what the task-error path presumably does, so any later change to error handling has to be made twice. Instead I route the failure through OnTaskProgress, using a ProgressEventArgs that carries the exception (0, 100, empty strings, null, exception). I keep the early return so TipText is not touched.

I still need to check that OnTaskProgress, given an error, does the equivalent work. It should set the end flag, mark the result failed, log, and raise StatusChanged only once. I should also check that it's fine to call with this sender `o` from within the download callback. The user-facing message may now come from that path rather than the fixed string. A test should force the download to throw, then assert the job ends as failed, StatusChanged fires once, and TipText keeps its prior value.